The project-file tests overlap and leave the machine changed. One test, which saves a project and reopens it from the command line, repeats what the shared save helper and the open-project test already do. The exit test deletes the whole QUANOVAN_TLD registry key in every case, so a developer who runs it loses their real TolAnal view settings. The tests should cover the same ground without the duplicate. A saved project should be checked as unmodified after every save. Reopened projects should keep their glow data. Running the tests should leave existing settings as they were.

The SavedProject helper loads glow data, saves a project through tmiSaveProject_Click, and returns the path. SavedProjectOpensFromTheCommandLine does the same steps by hand: it answers the save dialog, clicks save, and asserts that isModified is false. It then reopens the file through Ui.MainForm and checks that there is one treatment with 60 data points. The open-project test already reopens projects built by SavedProject and checks only the treatment count. So the standalone test checks two things nobody else checks, the cleared modified flag and the preserved numData, and duplicates everything else.

My plan is to move those two checks into the shared paths and then delete the standalone test. The isModified assertion goes into SavedProject right after the save, so every project a test builds is also checked for a clean save. The numData check becomes an Assert.All over treatmentList in the loop that reopens each expected project. Assert.All also holds when the list is empty. That is fine here because the count is asserted just before it. Every glow file is probably the same 60-point fixture, since the old test expected 60, so one constant should work. If some fixture differs, the assertion will fail and show it.

The exit test is the one that can do damage. Its finally block opens Software and calls DeleteSubKeyTree on QUANOVAN_TLD no matter what was there before. On a developer machine that wipes real preferences. I want to record whether the key exists before the test starts. If it did not exist, I delete it as now, going through CurrentUser with the full path and throwOnMissing set to false. If it did exist, I restore the one value the test flips. The test toggles showData and expects the flipped value to persist, and showData was computed as the negation of the original, so the original is !showData. I write that back through a fresh TLRegistry and saveAll. That restores only showData. Any other value that exit writes could still change, which is acceptable for this scope and better than deleting everything.

The material test, and other test files, build an OTOR trap through the same answer-then-click pair. A shared Ui.AddTrap helper with an optional model index is being added, so I switch the material test to it. That keeps the combo name and Ok press in one place.

After the change, the tests should pin down three things. Saving clears isModified. A reopened project has the right treatment count and keeps 60 points of glow data in each treatment. The exit test removes the registry key only when it created the key.